The XML cleanup routine in AlvaRen renumbers CustomerStops and Stop elements before loading the XML into a DataSet. Its local variables have names that don't match what they hold. One counter is called vehicleCount but counts CustomerStops groups. Another is called customerCount but counts individual Stop elements. The string being built is called originalXML but is the rewritten target. Anyone reading or debugging this code can easily confuse which counter drives which element. I want the names to say what each variable tracks, with the output XML and the resulting DataSet exactly as they are today.

The routine walks the XML fragments and switches on each node. An empty "CustomerStops />" only bumps a counter. An opening "CustomerStops>" is rewritten with that counter appended. The closing "/CustomerStops>" gets the same number, and then the counter advances. Stop elements are handled the same way with a second counter, and that numbering never restarts across groups. Anything else is appended back with its leading "<". Afterwards the leading extra "<" is stripped, and the string is turned into UTF-8 bytes for DataSet.ReadXml. The logic is fine. The problem is the names. vehicleCount only ever counts CustomerStops groups, both the empty and non-empty ones, and there is no vehicle concept in the counting at all. customerCount counts Stop elements, not customers. originalXML is the accumulator for the rewritten XML, which is the opposite of "original". Even the header comment says "increment the vehicleCount" for a CustomerStops hit, which shows how the wrong name has leaked into the explanation.

I'll rename them to customerStopsCount, stopCount and targetXML. customerStopsCount ties directly to the element it numbers. stopCount matches the "Stop" prefix it is concatenated with. targetXML matches the existing "Target XML" comment above the declaration. I thought about names like groupIndex or reading the counters off the tag strings, but keeping the element names in the variable names makes each case arm easy to check at a glance. I'm not touching the control flow, the string concatenation style, or the counter-advance-on-close behaviour. Those are deliberate and documented in the inline comments, and this is purely a readability change.

Every use has to move together: the declarations, the increments in the empty-group and closing-tag cases, the tag construction in the opening cases, the default append, the Substring(1) trim, and the Encoding.UTF8.GetBytes call. The header comment that mentions vehicleCount also needs updating so it doesn't reference a name that no longer exists. These are locals, so nothing outside the method should depend on them, though I'll still search the file for stray references.

A test should pin the exact output so the rename is provably behaviour-neutral. It should feed an input with an empty CustomerStops first, then two populated groups each holding Stops. It should then assert that the groups come out as CustomerStops1 and CustomerStops2, the Stops are numbered continuously from Stop0 across groups, and the DataSet has the table names ReadXml infers from those element names.